When a dead hero is resurrected through the resurrection totem, the respawn timer stays visible on screen. On clients, the totem also does not know which hero it belongs to. Resurrection should work for every peer, and the timer should be hidden once the hero comes back.

Right now, when the totem activates and `_owner` is set, it cancels the pending respawn through `PlayerRespawnManager`. It sends a respawn timer of 0, resurrects the unit and sets `_isActivated`. A timer value of 0 does not hide the countdown UI, though. I am passing `visible: false` to `ServerSendRespawnTimer` so the timer is dismissed and not left showing zero. That parameter has to exist on the player side, so I still need to check its signature and its callers. The other problem is that `_owner` is probably only known where the totem was spawned.

I am adding an RPC to everyone that takes the owner's team. Each peer then looks up the hero with `PlayerGameDataManager.I.GetTeamHeroUnit`. Sending the team is simpler than sending a network reference. It depends on the hero already being registered on every peer, which now also goes through a `RegisterPlayerUnitRPC` sent to everyone. ResurrectionModule has to call this RPC right after spawning the totem. A test should check that every peer resolves `_owner` to the right hero, and that activating the totem hides the timer and resurrects the hero.